The single-instance activation listener stops for good the first time a connection attempt fails. After that, launching the app a second time no longer brings the running window forward. A failed pass should be dropped, and the listener should keep waiting for later connections.

Right now the listener runs a LongRunning task that loops while App._cancellationTokenSource is not cancelled. Each pass creates one inbound pipe server, waits for a connection, reads a single line, and brings the window forward when that line is "Activate". The catch block rethrows. That throw ends the loop and faults the task, and nothing seems to observe the task, so the failure is silent. One broken client, or one read that goes wrong, turns activation off for the rest of the session.

I'll make the catch swallow the exception so the loop moves on to the next pass. I'm not trying to sort exceptions into transient and fatal ones, because any failure in one pass concerns only that connection. Cancellation is still checked only between connections, and that stays the same.

One risk is a fault that repeats every pass, such as the server failing to be created. That could spin quickly, so it still needs a look whether a short delay is worth adding. The comment above the loop also has to say that a failed pass is dropped.

A test should break one connection and then check that a second client sending "Activate" still brings the window forward.